When two BESAPI documents, or parts of them, are read separately from the server and hold the same content, comparing them with Equals should report them equal. Today identical queries, site permissions, masthead parameters and roles compare as unequal, and some documents with missing lists throw instead of returning false or true.

In BESAPIQuery, both Equals overloads call resultField.SequenceEqual(p.Result) and compare itemField == p.Item. The == on an object-typed field checks reference identity. Two copies read from the same reply are distinct objects, so they never match even when their content is the same. SequenceEqual also throws when either side's Result is null. A query that holds only an Error, for example, has no Result. I'll handle nulls explicitly: both null counts as equal, one null counts as unequal, and otherwise I compare the sequences. The item I'll compare with object.Equals, which handles null and dispatches to the item's own Equals.

The same pattern of reference equality on Item or Operators, and SequenceEqual on possibly-null arrays, shows up in the site permission, masthead parameters, BESAPI root and Role comparisons, so I'm fixing those together. Role also used to skip the LDAPGroups or Sites comparison whenever either side was null. It now treats null against non-null as unequal. A test should parse each element twice from one reply and assert both Equals overloads return true. A second test should cover elements that lack a list and check they compare without throwing.